The status control class keeps its ini file name in a private field spelled `_RobotINiFile`, with an odd capital N. A second, near-identical control uses the same misspelling. The casing is inconsistent with the other fields, such as `_RobotName` and `_PTBurnPfad`. It makes searches for "IniFile" miss the field, and it invites typos when someone edits the polling or copy code. I would like the field named consistently in both controls. Behaviour must not change: polling, copying of the status file, the ini viewer and the public RoboterIniFile property should all work exactly as they do now.

The field holds the status file name that the control works with, and it appears in many places. The load handler checks that its length is greater than 4 before it enables `IniTimer`. The RoboterIniFile property reads it and writes it. The setter also checks `File.Exists` on the burn folder's Status path plus this name, and copies the file into the per-machine subfolder when `_RechnerName` is not empty. The RoboterName setter overwrites it with a value built from `_PTBurnPfad`, `_RechnerName` and the robot name plus ".txt". The context-menu handler passes it to `FormIniShow`. The polling routine uses it twice: once to build the snapshot filename, either under the burn folder or under ApplicationData when `netzwerkPfad` is set, and once as the source of the `File.Copy`.

There is no defect here. The problem is purely the spelling `_RobotINiFile`, which breaks the naming pattern of its neighbours. Anyone grepping for "IniFile" finds the public property but not its backing field. That makes the state flow harder to follow in a class where two setters both touch the same value.

I am doing a straight rename to `_RobotIniFile` and nothing else. The code does suggest other cleanups. The paths are joined by concatenation with "\\Status\\" in some places and by `Path.Combine` in the RoboterName setter. The `_PTBurnPfad.Length > 2` check in the load condition is made redundant by the `> 4` check next to it. Folding any of these into the same edit would turn a mechanical change into a behavioural one and make it harder to review. Every expression should read identically apart from the identifier. The comparisons, the `overwrite` arguments to `File.Copy` and the order of the checks all stay as they are.

The same field exists, misspelled the same way, in the second control class in the same namespace. I rename it there too so the two stay in step and nobody has to remember which spelling belongs to which file. The occurrences in that class are the same ones: the declaration, the load check, the property getter and setter, the RoboterName setter, the menu handler and the polling copy. The field is private, and the public property name RoboterIniFile does not change, so designer files and callers that set the property should not be affected. It is still worth searching the whole project for the old spelling. That includes any string-based lookups or serialized designer data, which the compiler would not catch. I expect none.

The edge cases are only about missing an occurrence. If one slips through, the build fails, which is the safety net for this kind of change. The one risk that would compile is a new field added by accident, for example a second declaration left behind. So I will confirm that each class ends up with exactly one declaration and that no reference to `_RobotINiFile` remains.

For tests, a successful build is the main check, backed by a few behavioural checks. Setting RoboterIniFile and reading it back should return the same value. With an existing file in the burn folder's Status directory, the setter should copy it into the `_RechnerName` subfolder and enable `IniTimer`. With no file, the timer should stay off. Setting RoboterName should still change the value the property returns. These checks show that the rename left behaviour in both controls unchanged.